The report generators do not agree on what to call a result quantity. This one asks for wall displacement, beam forces, combined-wall quantities and soil charts with its own short codes. Other report builders use different names for the same physical quantities. Because of this, the shared code that turns a result type into a graph or resource key can't serve all reports from a single vocabulary. I want every report to request results with one common set of result-type names. The charts, tables, headings and section order this report produces must stay exactly as they are.

This generator builds its result lists from short codes. Wall displacement uses Y_DIS, with Z_DIS added only when `designSection.AnalysisProperty.ZDofActive` is set. Beam results use M, Q and N, where N also needs the Z degree of freedom, plus HOOP_FORCE for axisymmetric sections and M_SLAB/Q_SLAB when slabs exist. The combined wall uses a fixed array of SIG_NX, SIG_NY, TAU_XY, M_CWALL, N_CWALL and Q_CWALL. The soil section uses a fixed list starting with X_DIS and the stress and pressure entries, with SOIL_Z_DIS appended under ZDofActive. The other report builders express the same ideas differently: Disp, DispXAll, Mom, MomentAll, AxialLeftLeg and so on. The helper that maps a result type to a string key is being moved to one SCREAMING_CASE vocabulary. This file has to speak that vocabulary too, or it won't compile against the shared type.

I'll rename in place and leave every list's shape alone. Another option is a local translation step from the old codes to the shared names. That would keep two vocabularies alive, which is the problem I'm trying to remove. A direct rename lets the compiler flag every use I miss. So each entry maps one to one. Y_DIS becomes YDISPLACEMENT and Z_DIS becomes ZDISPLACEMENT. M, Q and N become BEAM_MOMENT, BEAM_SHEAR and BEAM_AXIAL. HOOP_FORCE becomes BEAM_HOOP_FORCE, and the slab pair becomes SLAB_MOMENT and SLAB_SHEAR. The combined-wall array becomes AXIAL_LEFT_LEG, AXIAL_RIGHT_LEG, JOINT_UNIT_SHEAR_FORCE, CWALL_MOMENT, ONE_LEG_MOMENT and ONE_LEG_SHEAR. The soil list becomes SOIL_EDISPL, SOIL_SIGMAH, SOIL_SIGMAV, SOIL_PORE and SOIL_ZTAU, with SETTLEMENT as the conditional Z entry.

Order matters. The comments say the fixed soil order sets the subsection order, and the combined-wall array puts stresses first and internal forces second. So I keep every position exactly where it was. I also keep every guard unchanged: the ZDofActive checks, the InsertMomentDescription/InsertShearDescription/InsertAxialDescription/InsertHoopForceDescription flags, the axisymmetric condition and the slab condition. The combined-wall array still ignores the per-type flags.

Two places compare against the displacement type to choose a resource prefix. One is the graph heading and the other is the envelope-table heading, and both use the ternary that yields "Y-" or "Z-". Both comparisons must switch to YDISPLACEMENT. Anything else falls through to "Z-", which is only correct because this list holds just the two displacement types. The nearby comment still speaks of Y_DIS and Z_DIS and is worth rewording so it doesn't name codes that no longer exist.

Other builders now use DISPLACEMENT for their horizontal displacement entry, but here I use YDISPLACEMENT. Whether the graph and key lookup downstream treats YDISPLACEMENT the way the old Y_DIS was treated still needs a look. The same goes for SETTLEMENT, SOIL_EDISPL and the combined-wall members: I should confirm that the shared mapping covers each one and returns the resource names this report used before. Any remaining switch or dictionary elsewhere keyed on the old codes also has to be found and updated, but the compiler should surface those.

A test should generate this report for a section with ZDofActive off and again with it on. It should check that the Z displacement, axial and settlement entries appear only in the second case. It should also check that subsection order and the "Y-"/"Z-" headings and envelope table titles match what the report produced before. An axisymmetric section with slabs should confirm that hoop force and both slab quantities still appear exactly when their options are set.